When there is more than one comparison table and the user toggles one table's filter, the app asks whether to set every comparison filter to on or off. Answering yes currently flips each table's own setting, so tables that were mixed stay mixed. The prompt promises a uniform state. Answering yes should leave every table on or off together.

In the handler I capture `filterMe` from the clicked `CompareDisplayObj`. When `ComparisonDisplay.Count > 1`, I show a yes/no prompt whose text says every comparison filter will be set to Off when `filterMe` is true, and On otherwise. On yes, the loop does `cd1.FilterMe = !cd1.FilterMe` for each table, which inverts each one on its own. If the tables started with different values, they end still different, and that contradicts the prompt. The comment above even documents this as the intended behaviour, so the comment needs rewriting too.

The fix is to assign `!filterMe` to every `cd1`, using the value captured before the loop. That way the clicked table's own change inside the loop cannot affect the others. Each table still gets its `Refresh` call. The single-table path and the "no" answer sit outside the lines I'm editing, and they probably still need a look. A test should start with mixed flags across several tables, answer yes, and check that all of them equal the opposite of the clicked table's original value.